The kobold boss logic uses throwaway local names like h1, h2, h3, c2, c3 and c4 for raycast results and computed points. You can't tell from the name what a value is. Is it a wall hit, a ground check, a box corner or a particle position? That makes the warp slash, the warp-beside-player check, the warp trail effects and the wall-bounce check slow to read and easy to misread when tuning the fight. The toad boss has the same problem with its push-area corners. I want these locals to have descriptive names, with no change in behaviour.

The boss script has several short stretches that cast rays against GL.mask_GROUND or compute points, and all of them use numbered single-letter locals. In the warp slash setup, each facing branch casts up to 10 units toward the wall into h1. If that hits, dist_to_wall is set to one unit short of the hit so the boss doesn't end up inside ground. The spot check before warping beside the player reuses h2 for two casts of length 5, one to the right and one to the left, and clears right_spot_open or left_spot_open on a hit. The effect code lerps c4 between old_position and the new position to place lingering particles and after-images. _WallCheckAndReverse builds two corners c2 and c3 from _platbox, casts multiple rays into h3, and flips velocity and scale on a hit.

Nothing is broken. The names just carry no meaning, and the numbering suggests a relationship between h1, h2 and h3 that doesn't exist. So I'll give each local a name that says what it holds. The warp slash and the wall-bounce results become wall_hit. The spot-check result becomes ground_hit, keeping the single variable that is reassigned for the second cast, as now. The lerped point becomes trail_pos. The two platbox corners become front_top and front_bottom. The front_top corner comes from GL.C_GetBoxCorner with the top flag true. The front_bottom corner uses false with the small 0.25 vertical offset. Both sit on the side the boss is moving toward. The toad file gets the same treatment: its c1 and c2 feed GL.E_MassMoveObjects as the corners of the push area, and they become top_left and bottom_right.

The code suggests a bigger cleanup. The eight-particle trail loop appears twice, and the two wall casts in the warp slash differ only in sign, so helpers are tempting. I'm deliberately not doing that here. A pure rename is trivially reviewable and can't alter timing or particle counts. Folding the loops together would mix a structural change into what should be a no-op. That can come later if wanted.

Scoping is the one thing to be careful about, because C# rejects a local that shadows one in an enclosing scope. The two wall_hit declarations in the warp slash sit in separate if and else blocks, so they don't collide. The trail_pos declarations each live inside their own for-loop body, in sibling scopes, so they don't collide either. _WallCheckAndReverse is its own method, so reusing wall_hit there is fine. I still need to check that none of these methods already declares a wall_hit, ground_hit, trail_pos, front_top or front_bottom at an outer level, and the same for top_left and bottom_right in the toad method. Otherwise the build fails. Every use site of each old name has to be updated too, including the argument positions in GenerateCustomParticles and C_CastMultiRays.

Behaviour must stay identical. The ray origins, directions, lengths, masks, the minus-one offset, the i / 8f and i / 3f lerp fractions, the colours and the flip logic are all untouched. The existing comment about stopping one unit short still applies to the renamed variable.

For verification, the main check is a clean compile. Beyond that, a test or playtest should confirm four things. The warp slash still stops one unit before a wall in both facings. A blocked side still suppresses the warp next to the player. The warp trail still emits the same particles. The boss still reverses and flips when its front edge meets ground. On the toad side, its push area should still move objects as before.